The feature switches in the shared features singleton are declared but never created. Nothing fills the fields for Log, DebugLog, DebugPrint, License, Chart, Memory or the product features such as SyroVex, TapeReader and VwapMarketProfile. So code that reads them, for example the memory counter checking Memory.IsEnabled, has nothing real to read. Each feature should exist as soon as the singleton is built, with its own location under the features directory and the right set of allowed details. Each should also be included in the periodic checking.

Right now the class declares a private field for every feature and has Start/stop setup, but no constructor builds the features. Readers such as the memory counter, which reads Memory.IsEnabled once when it is created, probably hit null. I'll add a private constructor, in keeping with the singleton. It sets checkInterval to 60 and creates every feature. A small AddFeature helper makes each Feature from Path.Combine of FeaturesDir and the feature name. The helper also adds the feature to allFeatures and returns it. Putting creation and registration in one call means a new feature can't be assigned to its field and then left out of whatever Start walks over. FeaturesDir needs a cast to string; why its type isn't already string is unclear, and I should check it. Callers that still write Features.Features.Instance have to become Features.Instance, and the memory counter file needs that fix. Other files still need a look.

The allowed details differ by feature. Log, DebugLog and DebugPrint accept every FeatureDetail value, taken from Enum.GetValues, so new enum members are covered without edits. License takes StageServer. Chart takes BarIndex, Info and Indicator. Memory takes GarbageCollector. The product features take none, so the params array is empty, and Feature must cope with an empty array. A test should check that every property is non-null, that allFeatures holds exactly the 19 features, that each path ends with its feature name, that each feature's allowed details match the sets above, and that checkInterval is 60.